Resolving a property value to a length goes through differently named methods in different places (`Evaluate` in some, `GetLength` in others). The column-span code uses the old name. The goal is one consistent call name for turning attribute values into lengths across the layout code, so that callers read the same everywhere and the old names can be dropped.

In the column span handling, the column count and column gap are read from the span element's `ColumnCountAttribute` and `ColumnGapAttribute` through `Evaluate`. The count is clamped to at least 1, and a NaN gap produces a warning. Elsewhere, page masters call `GetLength` and image and alignment code call `Evaluate` for what is the same conversion. Since the value API is being unified under `ToLength`, these call sites have to move, or they will stop compiling once the old names go. I rename the calls with the same arguments rather than adding shims, so the behaviour stays the same: NaN still flows through to the `Math.Max` clamp and the gap NaN check.

This file also relies on `ElementNames`. Like several sibling files, I give it an explicit alias to `XslFoSchema` at the top, so it no longer depends on wherever that name resolved from before. A test should pin down that column count and gap values still resolve identically. It should include a count of zero or below clamping to 1, and an unresolvable gap still raising the warning.